Coupon redemption does not reliably recover from dropped requests. Once one coupon attempt has finished, a later check that is lost on the network is never sent again, so the popup just hangs. A confirm that is lost sends the use request again instead of resending the confirm. Each lost check, use or confirm should be retried on its own until it gets through, and the reward should still be granted exactly once. Each request's WWW should also be released when its coroutine ends.

The three coroutines, CouponCheck, useCoupon and confirmCoupon, share one flag, mIsSuccess. Each finally block starts a retry while the flag is false. Nothing ever sets it back to false. After one successful step, or one finished attempt, it stays true. So when a later request fails, its finally sees true and quietly gives up. That explains the hang after a completed redemption. Separately, confirmCoupon's finally restarts useCoupon, which sends the use call again for a use that is already counted.

I can't clear the flag at the very top of each coroutine. StartCoroutine runs the new coroutine synchronously up to its first yield. The step that launched it is still inside its own flow, and its finally would then see false and start a duplicate retry. Instead, each request clears mIsSuccess right after its initial WaitForSeconds(0.1f), by which point the parent has finished. I'll update the field's doc comment to say this. confirmCoupon's finally should restart confirmCoupon itself, and I'll fix its comment to match. Every finally should also dispose the WWW, since the finally runs however the coroutine ends.

The tests should drop the network for exactly one request at a time. A lost use should be sent again. A lost confirm should produce a second confirm, not a second use. The request sequence should be useCheck, use, use, confirm, confirm, and the gold should rise by the reward only once. Another test should show that a check lost after an earlier finished attempt is still resent and ends with the normal "no such coupon" message.